Tapping Play on a first visit now opens an activation-code dialog before the platform choice. The LearnSounds tests script their own way to the hub and stall on that dialog. They should reach the hub reliably again, through the same route the other tests use.

Today each LearnSounds test opens with a long literal script: tap PlayButton, wait 2, tap Platform1, tap DoneButton, wait 6, then tap LearnSoundsButton. The activation dialog now sits between Play and the platform menu, so Platform1 is no longer the next thing to tap and the tests never get to the activity. The same script is copied into the ducks, make-words and bowling tests, and into Game.AtHub. Patching each copy with the dialog steps would keep that duplication and repeat it the next time the first-visit flow changes.

So I'm adding a Game.ToStrip helper that covers the whole first-visit route. It answers the dialog with a code that gets refused, taps OkButton, waits, then picks Platform1 and taps Done. AtHub calls it too. Here, both tests call ToStrip and keep only their activity-specific steps. The assertions stay the same: z_2 then a_1 in the letter sequence, and the reward drag flow. The copy stays unactivated, so these tests still run against the same app state. Dedicated tests should pin down the dialog itself, and the flow test that checks SelectPlatformMenu needs the dialog steps too.